The betting state has three bugs. If the server's "go to drawing" notice arrives before the betting state initializes, the skip is lost, because the state clears its own record of the notice first. A bet button whose maximum is zero or unset rejects presses whenever the current bet is also zero. After a confirm step falls back to normal betting, the betting controls can stay locked and ignore input. All three should behave correctly so players can keep betting and early skips take effect.

In _init, m_bRecvToDrawing is reset to false together with m_bRecvBetAck and m_bRecvStopBet. Further down, the code checks m_bRecvToDrawing to decide whether to jump straight to RECV_DRAWING and play the background music. The existing comment already admits the flag was just cleared, so the branch can only fire if a callback sets it while _init is running. A skip notice that arrived before _init is therefore thrown away. I want to keep the reset, so a stale flag never carries into later rounds, but capture the value in a local bRecvToDrawing before resetting it and branch on that local. Moving the reset below the check would also work. Snapshotting keeps all the resets grouped together and is easier to read.

In the bet press handler, the cap check is iCCBet == iMaxBet. When iMaxBet is 0, which probably means "no cap" or "not configured", a fresh button with iCCBet at 0 matches. The handler then unlocks and returns, so the first press never registers. I'll only apply the cap when iMaxBet > 0. A test should check that a press with iMaxBet 0 goes through, and that a press exactly at a positive cap is still ignored.

In the branch that restores REBET or UNREBET status, sets all buttons to CAN_CLICK and clears m_bConfirm, m_bBetLock is never released. The buttons look clickable, but the handler probably bails out on the lock. I'll clear m_bBetLock there as well. I should check that no in-flight bet request still relies on the lock at that point.